The login bonus panel no longer builds. It still imports the Renvelin, Renvelin.DataAccess and Renvelin.Utils namespaces, and it reaches the world data through a doubled path, WorldData.WorldData. Other panels are being moved to a flat layout where WorldData is referred to directly. Until this panel follows the same layout, the project cannot compile.

The panel should compile against that layout and behave exactly as it does now. That covers pausing and resuming animals in login-bonus mode, the gift check and check-date bookkeeping for each bonus type, and the two save calls.

The panel touches the world data in several places. Once it has loginBonusData, it pauses all animals with the LoginBonus pause mode and switches to the Monthly type. For Monthly, Premium, Short and Offline, it calls TestNeedGiftCheck with the matching GiftMode to decide whether to send the check request. While polling, it calls UpdateGiftCheckDate in two cases: when the gift arrives, before requestSuccess, and when a warning comes back, before requestEmpty. When the offline return animation ends it calls SavePC(true, false). In Close it resumes animals with the same LoginBonus mode, and after base.Close it calls SavePC(false, true), but only when flagSave is set. Every one of these calls is currently written as WorldData.WorldData.X, and the file imports three Renvelin namespaces.

That doubled path only makes sense if WorldData is both a namespace and a class inside it. The related panels are being changed the same way. MatchPreparePanel drops a using WorldData. LoginBonusOfflineActionPanel now names AreaName without a qualifier. LoginBonusStampCell uses AssetBundleManager without the AssetBundles prefix. So the namespaces are probably being flattened, and WorldData.WorldData and the Renvelin imports will no longer resolve here. I'm fixing the references rather than the behaviour. Every call keeps the same GiftMode, the same PauseMode and the same SavePC argument pairs.

One alternative is a namespace alias or a using static directive to keep the old shape alive. That would leave this file different from its siblings, which are being rewritten to the plain WorldData.X form. It would also hold on to a namespace that is going away. Another option is what CalendarPanel used to do, going through base.WorldData. That form is being dropped there as well, so I won't introduce it. The plain static form matches the rest of the change.

Name resolution is the edge I need to check. PauseMode is referenced as WorldData.PauseMode, so it has to be a nested type of the WorldData class, not a separate top-level type. CalendarPanel used to reach the world data as base.WorldData, so AbstractPanel may expose a member called WorldData. If it does, WorldData.PauseAllAnimals inside this subclass has to bind to the static class, or to a member of that same type. It must not bind to something with a different meaning. That still needs a look in AbstractPanel. I also need to confirm that nothing else in this file relied on the removed imports, such as MasterLoginbonus, BonusRequest and the SystemText helpers. Those should now resolve without a namespace. The pragma disabling warning 219 stays as it is.

The pause and resume pairing matters. Close must resume with exactly the LoginBonus mode that initialization paused with, or animals stay frozen. The rewrite keeps both ends on WorldData.PauseMode.LoginBonus. The delegate clearing and the ordering in Close stay as they are: resume first, then base.Close, then the conditional save.

A test should first check that the file compiles with the Renvelin namespaces gone. Beyond that, opening the panel with data should pause animals in LoginBonus mode, and closing it should resume them. A successful gift and a warning should both update the check date for their GiftMode, so that type is not requested again in the same cycle. The offline animation end should save with (true, false). Close should save with (false, true) only when some type reached requestSuccess.